On the call closure screen, tapping "Generate Secret Code" and then "Cancel" still creates a new code on the server and stores it on the phone, while the customer never gets the SMS. The engineer and customer then hold different codes. Confirming also freezes the screen while the service runs.

Other problems on the same screen:
- On phones set to day-month dates, warranty and serial-number checks give wrong results or fail.
- The screen can crash when every location provider is off.
- Loading details touches views from a background thread.

Only a confirmed request should change the code, and the screen should stay responsive.

Today the Generate button's click handler does the work before it asks the question. It shows a progress dialog and calls `PELROTRA.ReGenerateSecretCode(ComplaintID)` on the UI thread, and only then builds the "Are you sure" dialog. After calling `builder` it sets `ClosureID` and awaits `UpdateSecretCode` straight away, whatever the user picks. Only the toast and the SMS sit inside the "Generate" callback. So Cancel leaves a fresh code on the server and in the local `clsOfflineComplaintList` row, but the customer still holds the old one. The progress dialog is also hidden before the user has answered.

I will move the whole sequence into the "Generate" callback and make that lambda async. The order will be: show progress, run the service call through `Task.Run`, set `ClosureID`, update the local row, toast, then send the SMS through `Task.Run`. I wrap it in a try/catch that toasts the message, then dismiss the progress. The outer click delegate no longer awaits anything, so it stops being async. I could keep the early call and merely skip the local update on Cancel, but the server would still change. Only doing nothing until the user confirms fixes the mismatch.

Threading and dialogs elsewhere need the same care. `getDetails` pushes `loadData` onto the thread pool, yet `loadData` sets views and adapters and shows toasts. I will keep the method async but run `loadData` on the UI thread after `Task.Yield`, so the "please wait" dialog can draw first. Wrapping each view touch in `RunOnUiThread` would mean edits scattered through `loadData`. One catch block runs on a pool thread and shows a toast directly, so I post that toast with `RunOnUiThread`. Progress dialogs are hidden with `Hide()` and never released, which probably leaks their windows when the activity finishes, so I use `Dismiss()` instead.

Dates are the next cause. Strings are built month-first, as in `MnthID + "-01-20" + YearID` and `strMonth-strDay-strYear`, and then passed to `Convert.ToDateTime` with the phone's culture. On a day-month culture such as en-GB, a bill date whose day is above 12 fails to parse. A serial date like "05-01-2019" turns into 5 January. I will pass `CultureInfo.InvariantCulture`, which reads month-first, to every such parse. That includes `clsCommon.currDate`, which I expect is also month-first, though its format still needs a look where it is set.

There are smaller faults too:
- `GetBestProvider` returns null when no provider is enabled, and `RequestLocationUpdates` then throws, so I will only request updates when a provider exists.
- `PrimaryDefect != "0" || PrimaryDefect != null` is always true, so it needs `&&`.
- The "NA" fallbacks for `IMEI`, `TechPhoneNo`, `LATITUTE` and `LONGITIUTE` compare only against "", so I switch to `string.IsNullOrEmpty` to catch null as well.
- Each helper opens a new `SQLiteConnection` and never closes it. I will turn each into a `using` declaration, which needs C# 8, so the project's language version needs checking. In each case the connection must live to the end of its enclosing block so commands built from it still work.

For tests, the warranty test should set `CultureInfo.DefaultThreadCurrentCulture` to en-GB and use a bill date three months back on day 25. It should expect "YES" in ForestGreen, since that date fails or misreads under the current parsing. If the secret-code flow can be driven in a test, it should check that Cancel never calls the regeneration service and that `ClosureID` keeps its value. It should also check that confirming updates the local row before the SMS goes out.